The M-Bus communication class does not yet provide module-addressing operations or port config/mode handling, so it cannot satisfy the shared communication contract the other buses now follow. It needs to offer them, with readdressing, resetting and module-type queries refused clearly, and port config/mode calls treated as harmless successes, since meters have nothing to configure.

The shared communication contract probably now expects every bus class to answer ChangeAddress, ResetModul, GetModulType and GetFirstModulType. The MQTT, KNX and OCPP classes are getting the same block, and M-Bus must match so the project compiles against that contract. M-Bus has no addressable modules that can be readdressed, reset or asked for their type. So the four addressing methods should throw NotSupportedException, the same way the sibling buses do. Returning an error ResultInfo would let a caller continue as if something had been tried. The out parameters never need values because nothing returns.

M-Bus also needs SetPortConfig, GetPortConfig, SetPortMode and GetPortMode for BasicPortBaseMfc and KombiPortBaseMfc ports. Meters have no port configuration or mode, so I return ResultInfo.OK and do nothing. Throwing there would break generic code that probably sets up every port on every bus. I still need to check that the file imports whatever namespaces NotSupportedException and the port types live in. Tests should check that the addressing calls throw NotSupportedException and that all four port calls return OK and leave the port unchanged.